The device pages of the SAIA SIO driver (bit, word and system device groups) do not carry the device settings. When the page opens, the stored device type and address are not filled in. When the user confirms, the chosen type and typed address are not written back. Invalid input is not rejected either.

The page should:
- show the stored "dev,model" and "dev,address" values when it opens;
- save them in the same format when the user confirms, including the DB number for DB addresses;
- refuse malformed addresses, bit numbers and DB numbers, so that the host keeps the page open.

This device control class has no data exchange of its own. The combo box, address field and DB number field are never tied to the driver's settings table. The storage format has to match what the rest of the driver reads. "dev,model" holds the device code in decimal, and "dev,address" holds the address. For DB, the address is preceded by the DB number and a prefix, which differs between the bit group (DB_X_PREFIX) and the other groups (DB_W_PREFIX). Which code table applies also depends on the group: m_TblBit for "guibitdevice", m_Tbl otherwise.

Loading has to cope with poor data. If no model is stored, or the stored code maps to a name that this group's combo does not offer, I select nothing and return 0 rather than fail. A missing address also stops there. For DB I split the stored address at the prefix. If the prefix is absent, I fall back to DEFAULT_DB_NO and take the whole string as the address.

Saving returns 65535 whenever something is wrong, so the host leaves the page open. The cases are:
- nothing is selected;
- the address is not 1 to 5 digits;
- in the bit group, RDX or DB lacks a dot followed by a bit number from 0 to 31;
- the DB number is not plain digits, or falls outside MIN_DB_NO to MAX_DB_NO.

For the DB number I use a digit regex together with uint.TryParse. The regex rejects signs and spaces that TryParse would accept, and TryParse catches values too large to parse. To store the model, I look up the table entry whose name matches the combo text instead of using the selected index. The combo probably lists only some codes, in its own order, so the index need not match the table.

Tests should cover the following:
- a round trip for each device group, checking that the bit and word DB prefixes are kept;
- a stored model missing from the group, which leaves the selection empty;
- a DB address stored without a prefix, which should load with the default DB number;
- rejection of bit 32, a six-digit address, a bit suffix on a word address, and DB numbers just outside the limits;
- an accepted DB number at each limit.